When an instructor adds or edits a student in a group, the vehicle category (TS category) field offers no choices, so the category has to be typed in by hand. It should offer the student categories already known to the system, the same way the organization field lists document organizations, so entries stay consistent.

Today the control resolves the student, instructor, group and exam services from ServiceLocator.Default in its constructor. In the method that prepares the student form, it fills tbOrg.ItemsSource from _studentService.GetDocumentOrganizations(). tbCategoryTS is never given an ItemsSource, so it has nothing to suggest. Student categories belong to a separate category service, probably IStudentCategoryService with a GetStudentCategories method. That means this control needs its own reference to it rather than going through _studentService.

I'll follow the existing pattern. The constructor resolves IStudentCategoryService into a readonly field, and the same spot that sets tbOrg.ItemsSource also sets tbCategoryTS.ItemsSource. That way both lists refresh together whenever the form is prepared. I still need to check that IStudentCategoryService is registered with the locator; otherwise the resolve fails when the control is constructed. I also need to check that the item type displays sensibly in the tbCategoryTS template.

A test should confirm that opening the form populates the category list with what the service returns.